The INI serialization of MFObject in FacturacionSDK contains clutter. Dictionary keys that are already strings get redundant ToString() calls. There are throwaway temporaries for child paths. The variable that saves the parent path around each child has a name that says nothing about its role. Please tidy this code so it reads clearly, and keep the generated INI text exactly the same.

The serializer walks Atributos, which is a string-to-string dictionary, and the subnodes, keyed by string, and builds "key=value" lines and dotted section paths. Each key is already a string, so calling pair.Key.ToString() or subNodoPair.Key.ToString() does nothing. In the top-level loop, a local called append holds "apartados." plus the key only to pass it straight into ToIniSubNodos, so I can inline that concatenation. In ToIniSubNodos there are two temporaries. similar is just the key, and I can drop it. auxConcepto holds the parent path so that siblings produce "a.b" and "a.c" and not "a.b.c". I'll keep that save/restore, since the comment depends on it, and rename the variable to apartadosPadre so its role is obvious. I also considered passing apartados + "." + key directly without reassigning apartados, which would make the save/restore unnecessary. I'm not doing that because the goal is a cosmetic cleanup with minimal risk.

Output must stay byte-for-byte identical. That covers "\r\n" separators, key order, and pair.Value.ToString() in the subnode attribute loop, which I'm leaving as is. Nothing outside these methods needs to change. The test I want is a tree with a parent holding two sibling children, one of which has its own nested child, plus some attributes. It should check that the exact INI string, with paths like "a.b", "a.c" and "a.c.d", matches the output from before the cleanup.